The first-time tutorial's pulsar glow sits over the button it highlights, and it swallows the player's touches. Tapping the glowing target does nothing, so a player (or a scripted test) cannot press the very button the tutorial points at. The glow should let touches pass through to the button beneath it.

Right now AddTutorialParts gets the highlighter's TutorialPulsar from its "_pulsar" field and only renames it "Pulsar". The pulsar carries an Image, and that graphic is a raycast target by default, so the UI event system hits the pulsar first and the highlighted button never gets the press. The guided-drag hand already behaves the way I want: like any pointer graphic it takes no touches. The pulsar is pointer decoration too, so I'll turn off raycastTarget on its Image. I'd rather do that than move it under the target or add a CanvasGroup. It keeps the glow drawn over the button and touches only the one graphic.

This assumes the pulsar's own GameObject has the Image. If a child graphic exists it would still block, and that needs a look. I'll also extend the summary comment to say the pulsar takes no touches either. A test should tap the centre of a highlighted step's target while the pulsar is shown and check that the button's onClick fires.